The view models still use the old ReactiveUI command API. That API was a single-type-argument `ReactiveCommand<T>` built with a parameterless `ReactiveCommand.Create()`. It no longer compiles against the newer ReactiveUI we're moving to. SectionListViewModel and the other view models should build on the new API. Their commands should behave as before: the views execute them and subscribers react to each execution.

Right now SectionListViewModel declares OpenSection, AddSection, EditSection and DeleteSection as `ReactiveCommand<object>` and creates them with `ReactiveCommand.Create()`. Those commands have no handler of their own. The logic sits in subscriptions such as `AddSection.Subscribe(...)`, which receive whatever parameter the command was executed with. The newer ReactiveUI command type takes two type arguments, one for the parameter and one for the result, and it needs a function to run. To keep the current behaviour I'll make each command `ReactiveCommand<object, object>` and build it with `ReactiveCommand.Create<object, object>(p => p)`. Passing the parameter straight through means existing subscribers still get the same value. I'm not using a Unit-returning command because then subscribers would lose the parameter.

The same pattern has to be applied to every view model that uses these commands. That includes notes, splash, login and the survey editors. Async commands move to `CreateFromTask<object, Unit>`. View bindings that call these commands probably need a look too. A test should execute AddSection with a known object and check that the subscriber receives that same object.